When several boss items are on the timeline, the intro's boss tier badge and the avatar a win keeps both come from whichever boss item was textured last. The fight against level 20 can therefore show, or award, the level-40 boss. The tier badge and the kept avatar should always belong to the boss of the level actually being entered.

Right now the method that textures a boss item, which takes ld and looks up bossRunner.LevelBosses[ld.Level], does three jobs besides requesting the texture. It sets player.NextBoss, calls bossInitManager.SetupTierImages with that boss's leaderboardTier, and writes bossRunner.CurrentBossAvatar. It runs once per boss item, so the last item to be textured overwrites both the tier images and CurrentBossAvatar. The comment already admits that "the most recently textured boss item wins". For NextBoss that is acceptable. For the intro badge and the reward avatar it is wrong, because the visible items include bosses beyond the next fight.

I plan to take the tier setup and the avatar assignment out of that method. Instead I'll drive them from bossRunner.BossLevelData, which is keyed to the level being entered. I'll guard it with LevelBosses.ContainsKey, since a level without an assigned boss would otherwise throw. I'm not trying to pick the "right" item inside the texturing callback, because those callbacks are inherently order-dependent. Alongside this, BossRunner's next-boss stream probably needs to emit each boss level only once. enterBossLevel should also do nothing when the player is already on a boss level, so that clicking every EnterBoss button still lands on level 20. goBackToEndOfPreviousLevelFromBoss should set BufferedLikes from the previous level's data before it changes the level, so the bar reads full.

Tests should do the following:
- Replace LevelBosses[40] with a boss of a different tier, then assert that BossTier shows the tier of the fought boss and that MyTier is unchanged.
- Assert that invoking all EnterBoss buttons reaches level 20.
- Read the kept avatar from LevelBosses[20] rather than CurrentBossAvatar.